When the voice alarm system is removed from a panel configuration, its descendant nodes are deleted, but the NAC configuration linked to each of them is left behind. The result is stale NAC entries pointing at interfaces that no longer exist. Removing a voice alarm system descendant should also clear the NAC configuration tied to it by its siNumber and subNumber. NACs that other entries still share must be kept. A panel that has no NAC admin node should not make the removal fail; there is simply no NAC to clear.

Right now the loop over `vasDescendants` only logs "Deleting voice alarm system node" and calls `Delete()` on each node. The same class already has `DeleteVoiceAlarmSystemDescendant`. It logs, calls `DeleteVoiceAlarmSystemAssociatedConfiguration` with the panel node and the parsed `siNumber` and `subNumber`, and then deletes the node. The loop never uses it. I think the reason is the signature: the helpers take `CTreeNode`, while the descendants the loop walks are probably `IConfigurationNode` values. So the cleanup path exists but is unreachable.

I'll change both helpers to accept `IConfigurationNode` and call the descendant helper from the loop. For the panel argument I'll pass `vasDescendant.FirstParentOf(DeviceNodeName.Panel)`. I could cast to `CTreeNode` at the call site instead, but that ties the logic to one concrete type for no benefit. The helpers only use `GetPropertyRaw`, `GetDeviceName`, `Descendants`, `Children`, `IsDevice` and `Delete`, and those probably exist on the interface. I still need to check that they do, and that nothing else calls these private methods with a `CTreeNode`.

The NAC lookup currently uses `First` to find the NAC admin node, which throws on a panel without one. Now that every removal goes through this path, that would break removal on such panels. I'll switch to `FirstOrDefault`. The result then goes straight into `.Children()`, so I need to confirm that `Children()` handles a null receiver. If it doesn't, I must guard the null explicitly, or `FirstOrDefault` only turns one exception into another. `FirstParentOf` could also return null if a descendant somehow sits outside a panel, and that needs the same check.

The existing rules stay as they are. A zero or negative siNumber, which includes unparsed values, touches no NAC. Only NAC admin children with a matching siNumber and at most one NAC child are selected, so shared NACs survive. Tests should cover several cases: removal clears the linked NAC and deletes the node; a NAC shared by several entries is kept; a zero or unparsable siNumber changes nothing; and a panel without a NAC admin node still deletes the descendants without throwing.